When the contact picker loads an address book (Google, Outlook, Windows contacts, Windows People or the new Outlook), the view model updates its "has contacts" flags but never adds that source's contacts to the list the user picks guests from. When a source is released, its contacts also stay in the list. The picker should show a source's contacts once they are loaded and drop them once they are released.

Today `_googleContacter_PropertyChanged` only forwards the contacter's notices. For each of HasGoogleContacts, HasOutlookContacts, HasWindowsContacts, HasWindowsPeople and HasOutlookNewContacts, it re-raises the same property name, relying on the contacter using identical names. Nothing on this path moves a source's contacts into the picker's collection. The view model already has Add…/Release… methods per source (AddGoogleContacts, ReleaseGoogleContacts and the others), so this handler is where loading and unloading should be acted on. I'll branch on the contacter's current flag for the named property: when it is true, call the matching Add method, otherwise the Release method. I'll do this before re-raising, so bindings that react to the flag see the list already up to date. Reading `_contacter`'s value, not assuming the notice means "loaded", also covers a source being released.

One risk: the contacter may raise these notices from a pool thread when it runs without a synchronization context. The new SharingTests case waits on exactly that, so I should check whether the Add methods touch UI-bound collections off the dispatcher. Those methods also need a look to confirm they are idempotent if the same true notice arrives twice. The test added alongside pins down the contacter side: a Windows book read from FTM_CONTACTS yields Carl Berg and Dora Holm, and Dora has a "Family" membership. Per its comment, the import as guests itself can't run under Mono.